Manual entry notes (the manual NF-e entry screen) that carry ICMS ST or IPI cannot be saved. On save, the screen says the items' total differs from the note total, even when the numbers are right. Example: one item of 2 × 42,00 with ICMS ST 5,20 and IPI 4,20 makes a note of 93,40, and it is rejected. This blocks routine supplier invoices with substitution tax or IPI. Such notes should save when their figures add up. Both screens that share this validation, in SelroVia and Balcao, need the fix and test coverage.

The save validation in the entry-note form adds up lstItensNota (or lstNfEntradaItens on the Balcao side) by TotalItem. It rounds that sum to two places and checks for exact equality against txtTotalNF. If they differ, it shows "Total Itens NF … esta diferente Total NF …", switches to the items tab and focuses the grid. TotalItem is the goods value of the line, quantity times unit price. TotalNF is the full invoice total, and the taxes not inside the product value, ICMS ST and IPI, are added on top of the goods. So whenever a note has ST or IPI, the item sum can never equal TotalNF, and a correct note is refused.

The fix is to compare the item sum with the header field that means the same thing, txtTotalProdutos. I keep the round-then-exact-compare rule. The Balcao comment says each sum is rounded to two places and must match the header to the cent, and the other tax totals further down follow the same pattern. I thought about loosening the check, or comparing TotalNF against item total plus ST plus IPI. But the form already checks the tax totals separately, so aiming this one check at the products total is the smallest change. The message should also name the right field, so I change it to "Total Produtos NF" and show txtTotalProdutos. That way a real mismatch points the user at the field that is actually wrong.

Both forms carry the same line, so both get the same edit. I still need to check whether TotalNF itself is checked anywhere else against products plus taxes. If nothing checks it, this change leaves the note total itself unchecked, and that may deserve a separate look. Notes without ST or IPI behave as before, assuming the products total and the note total are equal on them.

The test drives the real screen in each project. It seeds a product, a supplier, and CST 10 in ProdCstIcms if it is missing, then opens the manual entry form. It fills the header, picks CST "10" in cmbCstIcms, and enters one item: quantity 2, unit 42, total 84, CFOP 1403, ICMS 18% on 84 = 15,12, ST base 112 with value 5,2, and IPI 5% = 4,2. Then it calls btnIncluirItem_Click and btnGravarNota_Click. It asserts that NFEntradaCab holds TotalNF 93,4 for that supplier and number, to two decimal places. So it proves the note was saved with the full total, not just that no message appeared.

Values are typed with comma decimals, so the test follows the app's culture. Codes come from NovoCodigo, so repeated runs don't collide. The CST insert is guarded because that row may already exist.